The translation database layer still depends on helper code in outside namespaces and assemblies for two things. It opens the Excel, MSSQL and MySQL sources through those helpers, and it escapes search text through a static helper on cQuaviRen that has no access to the current instance's settings. We want every database path to use loaders that belong to the project and take the active instance into account. Loading, searching and reading the full table must behave as they do today for all three database types. This matters because these outside references keep the add-in tied to code we want to drop.

This class chooses a data source by reading aPWT.getoptions.sDatabaseType in three places: the initial schema load, the filtered search, and the full-table load. For "EXCEL" it calls Open with sExcelDBPath. For "MSSQL" and "MYSQL" it calls Open_MSSQL_Connection and Open_MySQL_Connection. Each call fills a DataTable by ref, along with arrLNG_LayerLink. In the search path, the reference and target language strings are first passed through cQuaviRen.ConvertText2Query, and only when their Length is not zero. That conversion is static, so it cannot see which instance or options it is working for.

The reason for the change is that these entry points are reached through the DraveTra.QuaviRen.Sheets import and outside helpers. The other files in this project are already moving away from TranslateHelper, NoteTools, clsLog, Strings and the extension-style autocomplete call. They now use NoteTextHelper and aPWT.Log, and they drop imports such as SWDataMgmt, SWTools and DraveTra.Helper. This file has to follow the same pattern, or the old namespace stays a hard dependency.

I'm repointing each dispatch to the project's own loaders. Excel goes to LoadExpandedDB, MSSQL to LoadFromDatabase, and MySQL to UpdateTraDatBuffer. The MySQL name does not obviously say "load from MySQL", and the reason for that name is unclear. What matters is that its signature and behaviour match the old MySQL loader, so I'll check its body before relying on it. Query escaping becomes the unqualified ConvertText2Query(text, aPWT). A sibling file already calls cODBC.ConvertText2Query(text, quaviRen), so this class probably is, or derives from, the type that owns that method. Passing the instance seems better than keeping a static on cQuaviRen, because the escaping may depend on the active options. I'm not adding a wrapper that forwards to the old names. That would keep the Sheets import alive, and removing that import is the point. Once these calls move, the import can go.

The edge cases are in the argument lists. The MSSQL and MySQL calls use three shapes. The initial load passes four arguments. The search passes a fifth, iFilterGroup. The full-table load passes 0 and then bAddGroupsColumn. So LoadFromDatabase and UpdateTraDatBuffer must accept optional trailing parameters, with defaults that give the same behaviour the old methods had when those arguments were left out. The Excel loader takes no filter group at all, which is unchanged. An empty reference or target language must still skip conversion and reach the loader as "". Otherwise an empty string could turn into a quoted filter that matches nothing. ReturnTable is set to null before the search switch and checked for null after the full load, so the new loaders must leave it null on failure, as the old ones did.

Beyond this file, any other caller of Open, Open_MSSQL_Connection, Open_MySQL_Connection or the static cQuaviRen.ConvertText2Query needs a look. So does anything else that still imports the Sheets namespace. The project may not build cleanly until every reference is moved.

A test should run each of the three database types through all three entry points. It should confirm that the same DataTable columns and arrLNG_LayerLink contents come back as before. It should check that iFilterGroup and bAddGroupsColumn actually reach the SQL loaders. It should cover empty and non-empty language strings, including text that needs escaping, and confirm that the converted query matches what the old static helper produced.